The delivery close check that decides whether a force close could be required still compares item states against the old `OrderItemState.PARTIALLY_COOKED` value. Order-related state enums are being renamed across the codebase. This check has to use the current product-state naming so it builds and keeps flagging orders where cooking has begun.

Right now `isForceCloseCouldBeRequired` is true in three cases. One is when the delivery status is no longer `DeliveryStatus.New`. Another is when the order's `ProcessingStatus` is set and falls outside `cookingStatuses`. The last covers the case with no processing status: the order has a precheque time, or any included item's `CalculateItemState(order.Status)` is at least `OrderItemState.PARTIALLY_COOKED`. The state type is probably being replaced by `OrderProductState`, in step with the reserve status and cancel-cause renames in other files. So the comparison has to point at `OrderProductState.CookingStarted`.

I keep the `>=` comparison and only swap the threshold. That assumes `CookingStarted` sits in the same ordinal position, with the later cooking states after it. I still need to check the enum ordering so that cooked and served items also pass the threshold. A test should cover three orders without a processing status or precheque time. One item just starting to cook should yield `OrderDeliveryCloseInfoStatus.CookingStarted`. A fully cooked item should yield it too. Items that haven't started should not yield it.